The device-type enum has no named values for the "bad" and "switch" curve types that SolviRa.AddDevicesTableRow handles. These types need names of their own, kept outside the real device range. Loops and counts that walk FIRST_ELEMENT to LAST_ELEMENT must not change.

The enum ends with LAST_ELEMENT. It is one past the last real member, so the span from FIRST_ELEMENT to LAST_ELEMENT minus one covers every real device. Its comment says any new member goes in at LAST_ELEMENT's old value, and LAST_ELEMENT then moves up one. That rule is meant for real devices. The bad and switch curve types are not devices, so following it would add them to every range walk and change LAST_ELEMENT.

I will add the two members after LAST_ELEMENT, which therefore needs a trailing comma. Each gets an explicit negative value, -1 and -2. Without explicit values they would take the next numbers after LAST_ELEMENT, which might collide with later real devices. Negative values cannot overlap the device range, and LAST_ELEMENT keeps its value.

Some code may use Enum.GetValues, a switch over all members, or a check like ">= FIRST_ELEMENT". That code probably needs a look, since these two sentinels now show up in reflection but still fail range checks. AddDevicesTableRow and its callers probably use literal numbers for these types today. They should be moved to the new names.

A test should pin down three things:
- the two new values are exactly -1 and -2;
- LAST_ELEMENT keeps its value;
- walking FIRST_ELEMENT up to LAST_ELEMENT visits neither new member.